The crease-line colour (C, M, Y, K) chosen in the system settings form does not seem to come back after saving and reopening, though the line width does. Saved crease colours should be kept, so that crease lines are drawn in the chosen colour.

The save handler in 系統設定frm reads KLine_Cbox and its siblings into KlineC, KlineM, KlineY and KlineK, plus Line_LineWidth into KlineWidth. It writes each through WriteDrawInf under the "SeltaRiaSet" section. The four colour keys are spelled "KLine_C" through "KLine_K" with a capital L, while the width key is "Line_LineWidth". The likely cause is that whatever reads these settings back uses the "Kline_" spelling, the same as the variables and the Kline_X and Kline_Y names elsewhere. If the store matches key names case-sensitively, the saved values are never found. I still need to check the reader and WriteDrawInf to confirm this.

I will change the four written key names to "Kline_C", "Kline_M", "Kline_Y" and "Kline_K" rather than the reader's names, so the module convention stays as it is. Values already saved under the old spelling will probably be left unread, so users may need to set their colours once more. A test should save non-default CMYK values, reload the form, and check that the same numbers come back.